The GetDetail test is too weak. It waits for two successes and then reads only the first two result rows. If the detail step adds an extra or duplicate row afterwards, the test does not notice. It also accepts a "Detailed" value that merely contains "Rooms=" anywhere. The test should prove that exactly two rows result and that the detail string is built in the expected order and separator form.

The GetDetail helper in this test waits until the result view's GetSuccessCount reaches at least 2. It then returns a new array of Datas[0] and Datas[1]. Anything added after that moment is never seen, so a detail step that reads the page more than once, or adds a row twice, still passes. I want it to settle for a moment and then return all of Datas cast to DataRow, so the test can assert the length is exactly 2. A short fixed Thread.Sleep(3000) after the Until is crude, but I can't wait on an event that shouldn't happen. The run tests take the same approach for the limit check. A comment will note that GetDetail is expected to read the page once.

For the "Detailed" field, Contains("Rooms=") would accept any ordering or a stray prefix. I'll require it to start with "Rooms=" and to contain ";Land=", which pins the semicolon separator. The existing "Size=" check stays. New usings for System.Linq and System.Threading are needed for Cast/ToArray and Thread.Sleep. The other assertions on name, Si, owner name and owner-info flag stay as they are.